Ramped modal cycles whose normalized file ends in ramp points, with no mode after them, are not covered by the test suite. Such a file must still finish applying instead of hanging or failing, and the trailing ramp points should hold the last mode's speed and torque. A leading ramp should still interpolate halfway between idle and the first mode.

The UTT form's Apply Cycle Options handler reads the normalized speed and torque file. In ramped modal mode, a ramp point such as -1050 marks a position part way between the surrounding modes, here half way. Nothing tests a ramp at the end of the file, where no following mode exists to interpolate towards. That lookahead is the risky spot. A search for the next mode can run past the end of the data, loop waiting for one, or produce nonsense values. I want a regression test that holds the last setpoint in that case, so any later change to the ramp handling can't quietly break it.

I'll write a small rmc.csv with a leading ramp, two 50 % / 50 % mode rows and two trailing ramp rows. Then I select rdoRampedModal, set txtNormalizedFilename and call btnApplyCycleOptions_Click on a background thread joined with a 30 second timeout, so a hang fails the test instead of stalling the run. I then check DeNormalizedSpeed and DeNormalizedTorque. The leading ramp sample should sit half way between idle (600) and the mode at 1300, so 950, with torque 162.5. The final two samples should both hold 1300 and 325. I index by array position, which probably carries an offset from the file rows, so the indices still need a look against how the arrays are filled.